Many lab-object scripts test `Lab3D.mouseState == 1` to decide whether an object is being dragged. A bare `1` hides what it means and breaks quietly if the state values change. These checks should name the mouse-down state explicitly, and drag behaviour should stay exactly as it is.

Today this test tube's physics update and its UpdateTransFormForLink both compare Lab3D.mouseState to the literal 1, together with a layer check against "Desktop". When both hold, the physics block turns off gravity and kinematic mode, and the link update returns early so links don't move the tube while it is dragged. Many other scripts repeat the same `== 1` test with different layer names. The literal's meaning exists only in comments, and those drift ("mouse state 1").

I'll compare against MouseState.MouseDown instead of 1, keeping each layer check and the && order unchanged. This probably goes with mouseState becoming a MouseState enum. That needs a check, because an enum compared to 1 wouldn't compile, so every caller has to change together. MouseDown must match the old value 1. Tests should confirm the tube stays put while held on Desktop and follows its links after release.